The user API class refers to its result type two ways: sometimes as `Model.JsonResult`, sometimes as plain `JsonResult`. `Register` even mixes both in one method. I want one consistent short spelling across the class, so it reads like the other services now being added. Nothing about requests or results should change in behaviour.

Today the settings update, `GetBindQrCode` and its catch fallback, and `Register`'s signature all spell the type `Model.JsonResult`. The body of `Register` already calls `PostAsync<JsonResult>` and returns that value as a `Model.JsonResult`. That compiles, which tells me the unqualified name already resolves to the model type here. So the prefix is only noise, and dropping it changes no types. I'd rather remove the qualifier than add it to `Register` as well. Short model type names are what the new service code around this file uses with a plain `Rhino.NortaRex.Model` import.

The one risk is a second `JsonResult` in scope elsewhere, such as a framework type, which would make the short name ambiguous. The existing `Register` call suggests it isn't, but I'll still look over the usings. Behaviour stays as it is. In `GetBindQrCode` only the return sits inside the try, so an exception from the post itself still propagates, and the catch still builds a failed result from the exception message. A test only needs the project to build and these methods to keep their return types and results.